Opening the sample deck from the animation library page gives the page no answer today. The outcome only goes to the timeline side and to the main window's status bar, so the library view never shows whether the sample opened or why it failed. The library page should get a status message back whether the open succeeds or fails.

Today, when the library page posts the "animation-sample-open" feature action, MainForm opens the sample. It forwards the result as a timeline "sampleOpen" command and puts the message or the error into the form status via SetStatus. The library panel's page never receives the outcome. The session test in MainFormSessionTests covers the page's request for the library state and the refused rename, but nothing covers the sample reply. I'll call SendAnimationLibraryStatus right after the timeline command, passing result.Success and the message on success or the error on failure. That reuses the library's existing status channel. I don't want a new reply kind, and the timeline path stays as it is.

The session test needs a third step. It posts animation-sample-open from the page and pumps until the page scripts contain "setAnimationLibraryStatus(". Without PowerPoint this is probably the failure path, so the test mainly checks that the reply comes back at all. A separate PowerPointService test should check that the shipped sample opens beside the deck and that the library scan lists its effects.